The shoot trap misbehaves around avatar death and failed shots. After the avatar dies, its warning and active effects can stay on screen. If a projectile is missing or cannot be created, the trap stays stuck in its shooting state and never fires again. Shots aimed at a target above or below the trap tilt off the horizontal. Teardown also unsubscribes from whichever avatar is current, not necessarily the one it subscribed to. All of these should be fixed so the trap resets cleanly and fires flat.

In the avatar-death handler, the trap stops its coroutines, clears `_Shooting` and resets `_TimeSinceLastActive`. It does not touch `_WarningFX` or `_ActiveFX`. Stopping the coroutines probably skips whatever would normally return those effects, so they stay alive. I'll hand each one back through `scr_Pooler.instance.ReturnFXToPool` and null the field, with a guard so a missing effect is skipped.

The shooting coroutine has two early exits, the "ERROR 53b" and "ERROR 54b" cases. Both `yield break` while `_Shooting` is still true, so the trap is probably stuck for good. Each exit needs to reset `_Shooting` before it leaves.

The aim direction is `targetPos - targetTr.position`, normalized as it stands, so any height difference tilts the shot. I'll zero the y component before normalizing so the trap fires horizontally. If target and trap line up exactly, the vector becomes zero. That case still needs a look, but it was already possible.

In teardown, the trap unsubscribes `AvatarDie` from `scr_GOList.Instance.GetCurrentAvatarScript()`. That may not be the avatar it subscribed to, so I'll unsubscribe from the stored `_AvaScr` instead. I should check where `_AvaScr` gets set.

Tests should pin down four things: both effect fields are null after a death, `_Shooting` is false after a missing projectile, the direction has y equal to 0, and the handler detaches from the original avatar.